The full city info lookup fills ProvinceName, CityName and CountyName from the "ShortName" field. That field can be empty, so the names come back blank even when the city rows have proper names. The names should be the cities' own Name values.

For two- and three-level ids, the lookup gets the matching rows from MyCache.GetCitys() and reads p[0], p[1] and p[2] by the literal string "ShortName". The test fixtures for cities only set Name, so ProvinceName, CityName and CountyName come out empty. I want the display name here, so I read the column through dbr.City.Name. The typed column reference also replaces the loose string key, which a compiler cannot check. I still index rows by position, which assumes the cache returns them in province, city, county order. That ordering probably holds, but it still needs a look.

Other work goes with this. GetIdsFromWbs has to stop producing a trailing 0 from the closing comma of a Wbs string, or the id count is off. A four-level town needs its own TownName. The test should join the names for a county and for a town, and expect "河北/石家庄" and "河北/石家庄/长安区/建北街道".